When an unhandled exception is shown on the Mac, the error window is brought to the front and given its title outside the UI thread. AppKit window calls belong on the main thread. The report window should open and show the application's title reliably, without cross-thread window calls.

Right now the exception handler calls this.Window.MakeKeyAndOrderFront and sets this.Window.Title = applicationTitle on whatever thread it is running on. Only afterwards does it hop to the UI thread with ApplicationBase.Current.InvokeOnUI to fill txtMessage and start the modal loop. The exception can be raised on a background thread, and AppKit expects window operations on the main thread. So showing and titling the window there can fail or misbehave, and it is split away from the rest of the window work.

I'll move both calls into the InvokeOnUI lambda, ahead of setting txtMessage.Value. That way all window manipulation happens together on the UI thread. Building the variables dictionary and formatting messageDetail through ReplaceVariables touches no UI, so that stays outside the lambda. The comment about the modal loop returning only when Window_WillClose calls StopModal stays accurate. A test should raise an exception on a background thread and check that the window comes up keyed, titled after the application, and showing the detail text.